In the DPOF file reading method, a local flag that marks whether the file is new is named with a leading underscore. That makes it look like a class field next to real fields such as `_lastFileTimeStamp`. Rename it to follow the local-variable naming convention so readers aren't misled.

The method that reads the DPOF file declares a local boolean `_isNewFile` and initialises it to false. It sets the flag to true when `_lastFileTimeStamp` has no value yet, or when the stored timestamp is older than `fileTimeStamp`. Later it checks the flag to decide whether to queue the job. The underscore prefix is the convention this class uses for fields, as `_logger` and `_lastFileTimeStamp` show. So at a glance the flag reads as shared state that survives across calls, when it is really per-call and reset each time. Someone could easily assume it persists, or confuse it with the timestamp field it sits beside.

The fix is a pure rename to `isNewFile`, covering the declaration, the two assignments and the final `if` check. Behaviour doesn't change. The one thing I need to confirm is that nothing else in the method already uses the name `isNewFile`, so the rename doesn't collide or shadow anything. No test change is needed beyond existing coverage still passing.